Score popups that get disabled before they finish never give back their place in the shared delay queue. Every popup that appears afterwards then waits longer than it should, and the extra wait piles up over a session. A popup that is put away early should release its slot just as one that ends normally does. Separately, the " sec" suffix for time values appears only on negative or zero values. It should also appear on positive ones.

Today each popup's coroutine copies `_waitNext` into `myWaitNext`, adds 0.075 to the shared static, and gives it back only at the very end, just before `Destroy`. If the GameObject is disabled midway, for example by pooling, a scene change or a test calling `SetActive(false)`, the coroutine stops and the subtraction never happens, so `_waitNext` leaks upward for good. I plan to track whether this instance currently holds a slot with a flag. It is set when the 0.075 is added and cleared when the normal path gives the time back. An `OnDisable` releases the slot only if the flag is still set, so a popup that finished normally and is then destroyed (which also fires `OnDisable`) does not subtract twice. Disabling before the coroutine reaches the increment also does nothing, which is correct.

While in this code I'm also fixing the `bTime` suffix, which sits inside the red branch only. Moving it after the if/else makes " sec" apply to every sign. A test should show one popup, disable it early, and assert `_waitNext` is back to 0.